The settings code that loads and saves properties carries needless noise: boolean comparisons wrapped in redundant "? true : false" ternaries and a stray double semicolon. It works, but it clutters reading and trips linters. The goal is cleaner code with identical behaviour.

In AssignVariable, main.useDefaultConnect and main.soundPlay are set from a lowercase string comparison run through a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. In AssignPropertyValue, the line that assigns main.defaultURL to propertyList[0, 2] ends with an extra empty statement. None of this is a bug. It is only noise that a code-quality pass or analyzer would flag.

I am simply dropping the ternaries and the extra semicolon. The string matching stays the same: "true" for useDefaultConnect and "on" for soundPlay, both compared after ToLower. I am not touching the ToLower calls or the rest of the parsing, such as the int.Parse calls, because that would change behaviour. A simple test should confirm that values like "TRUE" and "On" still map to true and anything else maps to false. It should also confirm that saved properties round-trip unchanged.